The data-access classes often read a row back into a local variable, leave a blank line, and then return that variable. This adds noise and mixes indentation. I want the row returned directly, with behaviour unchanged, so these methods read the same across tables.

In the IProfile class, two methods store a row in a local `clsIProfileRow row` and then return it. The first is the insert-style read-back, which runs a get command by Id through `MapRecords(getCmd)[0]`. The second is the update read-back, which calls `GetRow("Id=" + value.Id)`. Each local is used only once, and the `return` line is indented with spaces while the rest of the code uses tabs. I am returning each expression directly. The same cleanup is being made in the SystemTables and IUsers classes so the pattern stays consistent.

The `catch(ApplicationException ...)` handlers stay as they are. Behaviour should not change. `GetRow` still returns null when no row matches. The `[0]` index still behaves as it does now when `MapRecords` returns nothing, whereas IUsers checks `Length` first. That difference is outside this cleanup and probably deserves its own look. The existing insert and update tests should pass unchanged, including the case where the read-back finds no row.